Options passed to SetAdditionalOptions on AlsatoOptions.Builder are lost when Build() runs. Build always hands the native builder a new additional-options dictionary that holds only the isRespondToScrollChangeEventsForScreenId entry, which replaces whatever the caller set. Caller-supplied options should survive Build and sit alongside that always-present flag, so apps can configure the native SDK through this builder.

Right now Build() sets the Xamarin bridge and the platform version, then creates a fresh dictionary holding only "isRespondToScrollChangeEventsForScreenId" = true and passes it to nativeBuilder.SetAdditionalOptions. The old comment says this entry is set so that a later SetAdditionalOptions call replaces it. But SetAdditionalOptions is a builder method, so in practice it runs before Build. The native setter most likely replaces the stored map rather than merging into it. If so, Build overwrites whatever the caller passed earlier. The native builder has no getter I can rely on to read those options back, so the wrapper has to remember them.

I'll store the caller's dictionary in a private field when SetAdditionalOptions is called. I'll still forward it to the native builder right away, as the method does now. In Build I copy that dictionary, or start an empty one if the caller set none, and set the scroll flag with the indexer. Using the indexer instead of Add avoids a duplicate-key exception if the caller already set that key. It also means the wrapper's true wins. Copying keeps the caller's own dictionary unchanged, so reusing it or calling Build twice causes no surprises. Tests should check three things: caller keys and the flag both reach the native options; a caller-supplied flag ends up true; and the caller's dictionary is not modified.